The drawing-tools command class is hard to follow because its thin runner methods and string getters have generic names such as ExecutePrimaryRoutine, RunStepOne's ExecuteStepOne, GetFilterValueA through GetFilterValueD, or GetPurgeLayerName. Nobody can tell from a call site which command actually runs or which value is fetched. The class is split across several partial files, so the same vague names appear in many places. Every call should refer to its target by a name that says what it does, the same way in every file, while each command keeps exactly its current behaviour.

Right now this part of the partial class is mostly forwarding. RunPrimaryRoutine, RunSecondaryRoutine, RunStepOne through RunStepFour, RunViewRoutine, RunSetupRoutine, RunDrawingRoutine and RunFinalRoutine each call an Execute* method whose name says nothing about what it does. The real command bodies are no clearer. PurgeNamedLayer-style code reads its layer name from GetPurgeLayerName, the view deletion code checks one getter and erases by another, the selection filter is built from GetFilterValueA to D, and the alert prefixes come from several similar Get*ErrorPrefix getters. The three RunThreePointOperation wrappers pass three default points and a different double to a shared RunThreePointOperation.

The problem is the naming, not the logic. The targets already exist with descriptive names elsewhere in the class, such as SelectEntitiesAndReport3, AddLineEntity, AddRadialDimension4, ImportLayerStateFile3, CreateNamedView2, PurgeNamedLayer2, CountFilteredSelection, ZoomViewToPoints2, and getters like GetAsciiLetters, GetViewNameUtf8, GetHelloWorldText and GetOrSymbolText. Other files in the partial class are already being moved to those names. For example, RunFifthHelper2 will call ImportLayerStateFile3 and RunSixthHelper2 will call ShowCrossingSelectionCount3. This file has to follow so that every reference points at the same members.

I am repointing each call site directly at the descriptive member. I am not adding alias methods that keep the old Execute* and Get*Prefix names and forward to the new ones. Aliases would double the number of indirection layers and keep the vague names in use. A pure rename also leaves bodies, literals and control flow alone. That includes the FeatureGate checks, the opening of the table for read and the later UpgradeOpen, and where the commit sits relative to the catch blocks. So behaviour should not move.

The detail I have to respect is that some pairs of getters are deliberately distinct. In the view deletion code the existence check uses one getter (GetViewNameUtf8) and the erase uses another (GetViewLabelUtf7). RemoveViewRecord uses GetViewNameUnicode and GetViewNameUnicode2. The new-view code checks GetViewOneLabel but names the record GetViewOneName. I must not collapse any of these into a single getter, because that would change which record is checked against which is erased. I also have to be careful with the numbered suffixes: ZoomViewToPoints2 versus ZoomWindow, and ImportLayerStateFile3 versus ImportLayerStateFileChecked versus ImportLayerStateFile5 and 6. Picking the wrong number would still compile but silently run a different command. The three three-point wrappers keep their distinct doubles, 149.1078, 33.1076 and 66.1075.

Beyond this file, the other partial-class files need matching updates, and some of them are already in progress. Any remaining reference to the old names must be chased down project-wide, or the build breaks. Comments also need a look. The one above the new-document code still says the template name comes from GetTemplateName, but the call will use DecodeUtf8Template. The summary on PurgeNamedLayer3 elsewhere still mentions GetPurgeLayerName. Both should probably be updated so the documentation matches the calls.

A compile is the first check, since any leftover old name fails there. Beyond that, a test should confirm that each Run* wrapper reaches the same command body as before and that the three-point wrappers pass their original values. In the view commands, the checked name and the erased name should still come from their separate getters. The layer purge should still show its error alert with the expected prefix when the erase throws, and the selection report should still fall back to GetObjectCountFallbackText when the prompt status is not OK.